If the iteration tolerance for the outer loop is set to 100 or more, or the tolerance for the inner elastic-deformation loop is set to 1 or more, a load level is never actually calculated. Its loop is skipped because the starting gap does not exceed the tolerance. The level then gets no results, and the run may fail outright. Whatever tolerances the user enters, every load level should get at least one full calculation pass, fill its result cells and end with the normal success message.

Each load level seeds rozdil2[k, 0] with 100.0 and loops while rozdil2[k, x] > tolerance2. When tolerance2 is 100 or more, the body never runs and nothing is calculated for that level. The inner loop has the same flaw. eelastic[seg, 0] and eelastic[seg, 1] are set to 1.0 and 2.0, so rozdil1 starts at 1 mm, and the loop runs only while rozdil1 > tolerance1. With tolerance1 at 1 or above it is skipped. Code after it reads entry i - 1, which probably then has no valid pass behind it. In both cases the seed value is a dummy standing in for "not converged yet", and it only works while the tolerance is below it.

Raising the seeds or turning them into a huge sentinel would only move the threshold, and the 100 kN seed has another use: level 0's direction rule later compares its gap with that starting value. So I keep both seeds and force the first pass instead, by adding "|| x == 0" to the outer condition and "|| i == 0" to the inner one. A rewrite into do-while would also work, but it would reshape loops that already hold early breaks, such as tolerance1Condition and the i > tolerance1NumberOfSteps check. Those breaks still apply on the first pass. I also rewrite the comments that describe when the loops are entered, so they no longer claim the tolerance decides entry.

A test should set each tolerance exactly at its starting gap: 1 for the inner tolerance and 100 for the outer one. It should then calculate a single load and check that the level's result cells are filled and that the success report appears.